The device list page does not compile. The loop that builds the right-click menu relies on deconstructing dictionary entries, which the target framework probably does not support. The `FreshAcData` calls also pass a named argument the method no longer accepts. The page must build again with its behaviour unchanged.

The context-menu setup loops over `dic` with `foreach ((string key, string value) in dic)`. That form needs a `Deconstruct` on `KeyValuePair`, which the framework we build against probably lacks. Elsewhere in the project, `StartsWith('O')` is being changed to the string overload for what looks like the same reason. I'll project each pair to a `(p.Key, p.Value)` tuple with `Select` and keep the loop body as it is. `Select` keeps the dictionary's enumeration order, so the menu items come out in the same order. Each item's `Tag` still holds the key the click handler switches on.

In the refresh loop, both `FreshAcData` calls use the named argument `isIPTimeOut`, but the parameter is now `isUnKnown`. That is probably more accurate, since the no-data branch signals a data-source misconfiguration rather than an IP timeout. The values stay the same: false when a model matches the `DeviceId`, true when none does. A test should check that the menu texts and tags are unchanged, and that a device with no matching model is refreshed with `isUnKnown` true.